Two problems show up in this goods service/sales report view. When no goods type of a category has parent "00", the type list still gets an empty entry, which can break whatever later reads or displays that list. Separately, for bill items that take the non-matching branch, the related order is never found, so the hand number and room name stay unfilled even when the order exists. The type list should hold only real types, and the order details should carry over again.

When the type list is built, I take the first type from GetTypeModelList(0) whose v_parent_no is "00" as the group heading and add it unconditionally. FirstOrDefault returns null when no such type exists, so a null goes into m_goodsTypeLists, and the comment even describes this. The same happens with GetTypeModelList(1). Anything that later reads v_name or other fields from that list probably fails or shows a blank row. I only add the heading when it is not null and update the comment. The following listItemTypes.Remove(hand) can stay as it is: removing null from a List returns false and does nothing, and the remaining types are still added as before.

The second problem is an ordering mistake in the else branch that fills dgSetting. The code sets item2.v_order_no to an empty string first and then looks up OrderLists by e.v_no == item2.v_order_no. So the lookup compares against an empty string and, apart from an order whose v_no is empty, never finds the real order. orderdata stays null, and v_hand_no and v_room_name are never copied. I move the clearing to right after the lookup. That keeps the intent of giving dgSetting a bill item with no order number, and it still happens before the item is used further down the branch.

Tests should cover a type set with no "00" parent and check that no null entry ends up in m_goodsTypeLists. They should also cover a bill item whose order exists in OrderLists: after the branch runs, v_hand_no is filled from that order and item2.v_order_no is empty.